The Heidenhain RPC component reports machine status using its own state names (NotResponding, Running, InAlarm, NotAuthorized, NotConnected and so on) that don't match the common machine-state vocabulary the rest of the system now expects. The component's state checks should use that shared set, so alarms, cycle/line-number tracking and connection loss behave consistently with other components.

Right now this file branches on component-specific MachineState members. The status switch returns false for NotResponding. Program line numbers are read only while the state is Running and are reset otherwise. An alarm is queued when GetMachineState reports InAlarm. The message handler's return value signals push-back for NotAuthorized, NotResponding and NotConnected. The device side is moving to the shared vocabulary: exceptions now yield NoResponse, unmapped program status becomes UnknownMachineState, and manual and single-step modes both map to Idle. So every comparison here has to follow, or it won't compile or it will silently never match. The mapping I'm using is Running to Cycle, InAlarm to Alarm, NotAuthorized to ErrorResponse, and both NotResponding and NotConnected to NoResponse.

The merge of NotConnected into NoResponse matters. The comment above the switch says NotConnected and NotAuthorized let polling go on, yet a connection exception now lands in the NoResponse case, which returns false. That comment and the intended behaviour still need a look. In the push-back condition, NoResponse ends up compared twice, which is redundant but harmless. Tests should pin down several things: an Alarm state queues an alarm with the device's number, Cycle triggers line-number processing while other states reset it, and ErrorResponse and NoResponse both clear the push-back return value.